The plug-in rejects the page's own scanner. IsSupportedDevice accepts only devices that report a USB connection, but this device reports its connection as "USB or LAN". That device should be treated as supported. WSD-connected devices should stay unsupported.

At present IsSupportedDevice treats a device as supported only when `device.Connection == WiaConnectionType.USB`. It then stores either the device or null in `PluginContext.Current.Device`. The device this page targets, ShWiaDevice, reports `WiaConnectionType.UsbOrLan` instead of plain USB. So the check fails, the shared device is cleared, and a later View request returns null, which means the page never appears for its own scanner. The fix is to accept `UsbOrLan` alongside `USB` in the same equality check.

I considered rejecting only WSD. I'm choosing an explicit allow-list instead, because then any connection type I haven't thought about stays unsupported, and WSD stays excluded. The comment needs to explain why `UsbOrLan` is allowed.

A test should pin down three cases. USB and UsbOrLan devices should each return true and leave the device set in the context. A WSD device should return false and leave the context device null.